When the player triggers the next fruit move while a previous move is still animating, both coroutines use the same fruit index. The same plate fruit is hidden twice, the wrong shared fruit appears, and one fruit gets skipped. Each trigger should always move its own next fruit, even when triggers overlap during the move delay.

Right now MoveActionStart reads curState to hide the plate fruit. It then picks which pritevio object to show from curState / 2, waits time_move, hides that object and shows shared_frouts[curState]. Only after the wait does it increment curState. The existing comment even says a MovingStart call during the wait reuses the same index, and that is the bug. Two overlapping coroutines act on one plate fruit, and after both finish curState has gone up twice. So the second coroutine reads an already-advanced value after its wait and reveals the wrong shared fruit.

I'll copy curState into a local idx at the top of the coroutine and increment curState right away, before the yield. The rest of the body uses idx, so each coroutine keeps its own index no matter what happens during the wait. Reading curState again after the wait is exactly the problem, so that's not an option. Overlapping calls for the same fruit kind can still toggle the same pritevio object, and the first coroutine's hide can cut short the second's display. I'm leaving that alone. Nothing here checks idx against the length of plate_fruits; that bound probably lives in MovingStart and still needs a look. A test should fire two calls within time_move and check that plate fruits 0 and 1 are hidden and shared fruits 0 and 1 are shown.